The reflection helpers miss subtypes once more than one module is loaded. When subtypes of a type live in several modules, only the first module that answers counts, and the others drop out. Callers that list subtypes, such as serialisation or registries, then see an incomplete set. The lookup should return the subtypes from every module together.

Today TryGetSubTypes walks Core.CModules.CModules.Modules and returns true with the list from the first module whose TryGetSubTypes succeeds. If nothing matches, it gives an empty list and false. For type-name lookup, first module wins is the documented rule. For subtypes it is wrong, because a base type in Core can have derived types in RDM, DeviceModel or ArtNet, and stopping early loses them. I'll collect into a fresh list, add every module's moduleTypes, and return subTypes.Count > 0, so "nothing found" still reads as false. That also drops the odd case where a module succeeds with an empty list.

The modules registry is also moving from the Core.CModules namespace to a class Core.CModules, so every Modules reference becomes Core.CModules.Modules. Files with `using Core.CModules` need that import removed. GetSubTypes still returns the first module's answer, and I'm not changing it here. A test should load Core and RDM together and check that TryGetSubTypes returns subtypes from both.